The enum that names which script slot a run's font belongs to is called `fl`. That name tells a reader nothing, and every call to `RunProperties.GetFont` has to pass it. The enum should have a descriptive name so that code choosing Latin, East Asian, symbol or complex-script fonts is readable.

`RunProperties.GetFont` takes a value of the internal enum `fl` and switches on its four members, `LatinFont`, `EastAsianFont`, `SymbolFont` and `ComplexScriptFont`. Each member dispatches to the matching getter, and any other value throws `ArgumentOutOfRangeException` for "font". The members are well named, but the enum's own name is unclear, and the doc comment already calls these values "script slots". I am renaming the type to `ScriptFontSlot` to match that wording. I am keeping the member names and their numeric values, and the switch logic and the default throw stay exactly as they are.

This is a pure rename. I am not adding an alias or a wrapper, because the enum is internal and no outside callers need a compatibility shim. Every other place that refers to `fl` still has to move to the new name, and those places probably include other callers of `GetFont`. The compiler will flag any I miss. For tests, a check that each of the four slots returns its matching handler and that an out-of-range cast still throws is enough.